The batch re-run cannot run the hull girder targets or hull girder loads tasks. When either is checked, the run stops with a "not built" error, even though both screens are in the build and have their own calculate and adjust commands. These tasks should run through those screens the way the fatigue tasks already do. A project with no targets should get the loads screen's own refusal message, and the run should carry on to the next tasks. The tank detection error also names the wrong missing piece and should be corrected.

Today every hull girder step in the batch re-run goes to `NotBuilt`, which throws an `InvalidOperationException`. That covers preparing the Quasar input, `CalCulateHLC`, the reduction-factor input, `PrepareHullGirderLLCalcInput`, `UpdateTargetScreenDimensions` and `CalculateHullGirderLoads`. The run stops on any step that fails, so checking either hull girder task ends the whole batch. The fatigue steps are different: they already resolve their screen through `Screen<T>(name)` and execute that screen's own command. The targets and loads screens have commands for this too, so the "not built" claim is simply stale for them.

I'll route `CalCulateHLC` to `HullGirderTargetsViewModel.CalculateTargetsCommand` and `CalculateHullGirderLoads` to `HullGirderLoadsViewModel.AdjustLoadsCommand`, both resolved with `Screen<T>`. The fatigue commands take `Execute(null)`. These two are called with a parameterless `Execute()`, which probably means they are parameterless delegate commands; I'll confirm that when I wire them up. I could instead rebuild the old input preparation inside the batch. I won't, because the targets screen's calculation gathers its own input and lays out its grid when it finishes. Doing that work here would duplicate the screen and could drift from it. Going through the screens' commands keeps one path for the calculation, the same choice the fatigue steps made.

That leaves the surrounding hooks with nothing real to do. `PrepareInputForHLForaQuasar` and `PrepareHLCInputForHLCFactor` can return null, and `UpdateTargetScreenDimensions` can be empty, because the screen lays itself out. The screen's `HullGirderTarget` holds no reduction factors, so nothing should be written back. `PrepareHullGirderLLCalcInput` should still leave a non-null `HullGirderLLCalcInput`, a fresh `HullGirderTargetCalc`. Later code in the run probably reads it, and a null there would fail for a reason unrelated to the step. I'll update the summary on `HullGirderTargetCalc` to give the real reason it exists: the screen's model carries no reduction factors, which is a different claim from the old "the screen is not built".

`OnFieldValueChanged` and `GetHullGirderStageId` still have no counterpart on the screen, so they keep throwing through `NotBuilt`. I still need to check whether the targets path reaches them. If it does, the targets task would stop the run anyway, and I'd have to handle that. Because some steps now fail on a missing command rather than a missing screen, the `NotBuilt` message should say the screen's command for the step is not built, and its comment should match. Tank detection is a separate case: it waits for Patran's tank extents, and what's missing is the batch's own Patran handler, not `TankDetectionLocalViewModel`. Both tank steps should name that handler.

The key edge case is a project with no hull girder targets. The loads screen should refuse with its own dialog, "No hull girder targets are defined for the active model.", and not throw. The run should then go on to the fatigue tasks. If the refusal surfaced as an exception, the stop-on-failure rule would end the batch, so the test has to prove the run continues.

The existing re-run test should check "HullGirderLoads" along with the fatigue tasks. Progress should then report "Re-Run Inprogress : HullGirder Loads" before the two fatigue steps. The test needs a loads screen resolved from a child container with its own answering dialogs, registered under "HullGirderLoadsViewModel". It also needs an empty `ActiveHullGirderTargets` and a `Cardmod` registration. It should assert the refusal message on that screen's dialogs, and assert that fatigue screening and assessment still ran and reported their own results.